The TV/gamepad focus-navigation controller is hard to read and work on because of misleading and misspelled names. Two public methods have typos that callers must repeat: `GetKeyDownForHandleWhiteDelay` ("White" should be "With") and `GetBtnBayXY` ("Bay" should be "By"). Inside the class, a flag called `upDown` means "focus moved" in all four directions, and single-letter flags like `b` hide what they track. I want these named for what they mean: `GetKeyDownForHandleWithDelay` and `GetBtnByXY` for the public methods. Navigation, delay timing and click handling must behave exactly as they do now.

The controller turns arrow-key, channel and joystick input into focus moves across a 2D grid of `TVBtnG` buttons. Each of `JudgeLeft`, `JudgeRight`, `JudgeUp` and `JudgeDown` returns a bool that says whether `nowX`/`nowY` changed. Internally that bool is called `updown`, and the key-reading loop and `simulationKey` store the result in `upDown`. The name fits only two of the four directions, and that makes the guard `!upDown` around the handle repeat, and the later "select the new button" block, read as if they were about vertical motion only. Calling it `moved` says what it is: a navigation step happened.

The other names have the same trouble. In the fallback search for a starting button, `b` marks that a valid cell was found. In the confirm path, `b` holds the result of `onClickBtnUI`. I'll rename them `found` and `clicked`. In the handle-delay helper, the static `GetKeyForHandleTime` reads like a method name, and the local `Space` holds milliseconds. I'll rename them `lastHandleKeyTime` and `elapsedms`. I'll also drop the `lastTime` copy and read the static directly. That is equivalent, since nothing between the read and the subtraction writes the field. The comparison stays `elapsedms >= second * 1000`, and the timestamp is still updated only when `GetKeyDownForHandle(keycode)` returns true, so the throttling is unchanged.

I'm choosing plain renames over deeper restructuring. The Judge methods repeat a lot, for example the appointed-button block and the `IrregularArray` fallbacks, and they could probably be folded into one direction-parameterised routine. But the four directions differ in small ways. `JudgeDown` has an extra diagonal fallback through `more`. `JudgeRight` returns early when the wrap target is already `nowBtn`. `JudgeUp` and `JudgeDown` break out of their loops instead of returning. Merging them would risk changing focus behaviour on real screens. A rename keeps every branch as it is.

The public renames are the real cost. `GetKeyDownForHandleWithDelay` is static and `GetBtnByXY` is an instance method, and both are probably called from other scripts. I need to search the project for the old spellings and update every caller, or the build breaks. Scene or prefab wiring through string method names, such as SendMessage or UnityEvents, would not show up as compile errors, so those need a look too. I also need to check that the new local names `moved`, `found` and `clicked` don't shadow fields with the same names. If a field existed, the meaning would quietly change in the places that read it. Alongside this, I'm making similar naming cleanups in the hero comparers, where `levela`/`levelb` actually hold team positions from `IsOnBattle`.

For edge cases, the early returns in the Judge methods return the same false value under the new name. In `JudgeUp` and `JudgeDown`, where the column loops `break` and then fall through to the `IrregularArray` and cross-control checks, every read of the flag needs to use the renamed variable so none is left pointing at a stale name. In `JudgeLeft`, `JudgeRight`, `JudgeUp` and `JudgeDown`, the paths that hand off to a neighbouring control and then return false must stay exactly as they are.

A test should pin down the observable behaviour. Compile the whole project first. Then, from a known grid, `simulationKey` in each direction should land on the same `nowX`/`nowY` as before. `GetKeyDownForHandleWithDelay` should reject a second press inside `second` seconds and accept one after. `GetBtnByXY` should return null when the coordinates exceed `XCount`/`YCount`.